Stock and order imports are meant to accept ".xls" files that are not real workbooks: a tab-separated text file saved with that extension, and a web order page saved as .xls, which is really an HTML table. Neither kind has a test in the stock suite today, so breakage there would go unnoticed. The stock tests also seed a second warehouse, while a fresh install already has warehouse 1, so they do not match real data. The suite should cover both file kinds end to end and start from the data a new install actually has.

Today `Seed` inserts a new '본사 창고' row into wareHouseTable next to a stock category. A fresh database, though, already has one warehouse, wh_no 1. Seeding a second row means the register and import tests run against two warehouses, which a new user never has. I will instead rename the existing row: update wh_no = 1 to '본사 창고' with location '1층'. That is the same result 창고/위치 관리 gives a user who edits the one warehouse they start with.

That choice affects the warehouse test. It adds '본사 창고' through the screen, saves, prints, then clicks delete and asserts that no visible warehouse remains. With the install's own warehouse present, that count can never reach zero. The current row may also be the default warehouse, not the one just added, so the delete could hit the wrong record. Before deleting I will move the DataWindow to the new row with `FindRow("wh_name = '본사 창고'", …)` and `SetRow`, run on the UI thread. The assertion then only checks that '본사 창고' is no longer visible. That is what the test is really about, and it does not depend on how many other warehouses exist.

For the stock import, the existing `StockRegister_FromExcel` test holds the whole dialog flow inline. That flow answers the FormStockFromExcel dialog, loads the file, maps each combo by header name, saves in the dialog, checks for the "화면상으로 엑셀 가져오기가 완료" message, then saves the register. I want to run the same flow against a second kind of file without copying it, so I will move it into a static helper that takes the form and a file path. The real-workbook test then becomes seed, open, call the helper, and check that 지우개 was saved with sell_price 200 under A01.

The new case is a tab-separated text file with a .xls name in the temp folder. It has the same seven headers and one row (자, 30cm, 개, 400, 700, 문구, 본사 창고). It should be read as text, from the folder the file sits in. I will write it with `Encoding.Default` because the headers are Korean, and a text driver probably reads in the system code page, not UTF-8. A UTF-8 file could fail to match the headers for reasons that have nothing to do with the import. The client test that writes a tab-separated .xls has the same risk, so it gets the same encoding. The check is that 자 / 30cm is stored with sell_price 700. That proves the columns were read into the right fields, though with the headers in their usual order it cannot tell mapping by header from mapping by position.

The second new case covers the order-ledger screen, 엑셀 파일로 장부 생성. A web order page saved as .xls is an HTML table. I will write a table with the eight headers the basic layout expects and one order row, select "기본 엑셀 양식", answer the file dialog with the path, and trigger the load. The checks are that row 1's a_client is 마바상사 and a_money is "1500". The source cell is "1,500", so the test also checks that the thousands separator from the HTML text is removed.

Edge cases I want these tests to cover: the line ending in the text file is a bare "\n", while the client test uses "\r\n", so both forms get exercised. Temp file names use a GUID so parallel runs do not collide. `Ui.OnDialog` is cleared after each load so a leftover answer cannot leak into the next dialog. I will also fix the unit test's comment: it covers the blank check, add and save, and delete, not a duplicate check.